In both report-creation fallback paths, the local variable holding the retry details is called `noinstanceinfo`. That name is misleading, because the object does carry the instance along with the report number. It should be renamed so readers can tell what the retry actually uses.

In both places where creating a report from a builtin definition fails, the code builds a second `ReportDetails` and retries `CreateReportFromBuiltinDefinition`. The retry object copies only the instance and the report number; the nearby comment says company and subreport fall back to -1. Yet the variable is named `noinstanceinfo`, which suggests the instance is dropped, the opposite of what happens. The name is probably left over from an earlier intent. I want a neutral name that says this is the fallback attempt, `fallbackInfo`, in both methods so they read the same.

This is a rename of a local variable in each method. Nothing outside those scopes refers to it, so nothing else needs to change. The property assignments, the retry call and the comments stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests of the fallback path should still pass without edits.